When a directory path contains lowercase or mixed-case prefixes such as "cn=" or "Ou=", the folder names are not split correctly. Parts of the path end up merged into one folder name. Prefix matching should ignore case, since directory paths are case-insensitive and users write them both ways.

The code trims the path into `nests` and then splits it on the literal separators "CN=" and "OU=" using `String.Split`, which is case-sensitive. The comment above even shows lowercase "cn=" in an example path. With such input, "cn=Folder3" is never split out and stays glued to the previous segment, so the folder list built from `folders` is wrong. The folder loop that follows (its body is not examined here) then probably fails to find or create the right entries.

`String.Split` with string separators has no case-insensitive option. Rather than rewriting the split as a loop, I upper-case only the prefix tokens first. I do this with a case-insensitive `Regex.Replace` that matches "CN=" or "OU=" and returns `m.Value.ToUpperInvariant()`. This leaves the folder names themselves untouched, which matters because they are used afterwards. Upper-casing the whole string would change the names. One edge case remains: a folder name that contains "cn=" or "ou=" gets rewritten, but the existing split would already break on that text in upper case. Tests should check that lowercase and mixed-case prefixes split into the same array as upper-case ones, and that the case of each folder name is kept.